The licence property that identifies the "DradaRio Boost" OEM edition is being renamed, along with its Cell and Installation variants. Every caller, including the code that picks the product name and window title, must switch to the new name. The build has to keep compiling, and that edition must still show "DradaRio Boost - Design / Bend".

In this file, two else-if chains choose `name` and `title` by licence. The branch on `License.Instance.IsVALDANO` sits after `IsGALVONIX` and before `IsELLEVIA`. It yields "DradaRio Boost - Design / Bend" in both chains. Once the property on `License` becomes `IsTRUMPF`, these checks stop compiling. So I point both at `IsTRUMPF` and change nothing else: same strings, same branch order.

I could keep an `IsVALDANO` alias on `License` instead, but then two names would mean the same thing. A plain rename at every call site is clearer. The same applies to `IsVALDANOCell` and `IsVALDANOInstallation`, which become `IsTRUMPFCell` and `IsTRUMPFInstallation`. I'm leaving resource keys like `VALDANOProductName`, `ContactUsUrlVALDANO` and `VALDANOCopyright` as they are, and the comments that mention VALDANO too. Any remaining `IsVALDANO` uses probably still need a search across the project. A test should check that with this licence active, both name and title are "DradaRio Boost - Design / Bend", and that the GALVONIX and ELLEVIA results are unchanged.